The color editor in the inspector can't be built from an object's member description the way other editors are. Users need to inspect and edit a color property, including its alpha, with both a text field and a visual picker whose edits behave like any other inspector edit.

The color editor already derives from InspectorEditorWithTextField, holds a readonly ColorPicker, and overrides UpdateUI. It has no constructor taking an EditInfo and width, though, so nothing creates the picker. The shared base constructor takes the EditInfo, width and height and builds the text field. I'll give ColorEditor a constructor with the same shape the sibling editors are getting. It passes DefaultHeight + 260 to the base and builds a 260-high ColorPicker with editAlpha true. It adds the picker with AddArrangedSubview, calls UpdateUI, and then wires EditingBegan, Edited and EditingEnded to the existing handlers.

I call UpdateUI before subscribing, probably so the initial sync doesn't fire an edit. UpdateUI reads the readonly picker, so the picker must exist first. A test should check that a fresh editor shows the property's current color without starting an edit, and that dragging the picker sends one begin, updates and end.